When a line is recalculated, the fodec and dc rates on the line are ignored. Tc and R are always zero at that point, so the TVA base equals the net HT and the unit TTC includes only TVA. Documents with fodec or dc charges therefore show the wrong taxe2 amount, TVA, TTC net and unit TTC, and those values are written back to the row. The recalculation should use the line's own fodec (taxe2) and dc (taxe1) rates. The TVA base should be the net HT raised once by both rates.

In this recalculation block, dd.totalhtnet is computed from prix, qte and the remise percentage, and vt is taken as taxe1 on that net HT. The amounts after that depend on Tc and R. These are gg (Tc on bttc), mfodec2 (the TVA base), mfodec3 (TVA on that base) and ttcnet. In this path Tc and R are never given the line's values. The existing comment even admits they are always 0, so the markup factor collapses to 1 and the fodec/dc rates never reach TVA or TTC.

I will load R from dd.taxe1 and Tc from dd.taxe2 before vt and gg are computed. Once they carry real rates, a second problem shows. mfodec2 multiplies the factor (1 + Tc/100 + R/100) by itself, which was harmless when the factor was 1 but would raise the base twice. I will apply it once. With bttc = 100, Tc = 1, R = 1 and tva = 19, that gives a base of 102 and TVA of 19.38. ttcnet already applies the factor once before TVA, so it only needs a new comment. I will rewrite the comments that claim Tc and R are zero.

Tests should cover a line with non-zero taxe1/taxe2 and check gg, mfodec3, totalttcnet and ttc against hand values. A zero-rate line must still give ttc = ht × (1 + tva/100), for example 11.9 for ht 10 and tva 19. Rows saved earlier keep their old values until they are recalculated. I still need to check whether other recalculation paths compute the base the same way.